Many service methods in the CTS service class wrap their post-save notification loops in regions with misleading labels: "verifiy", "verify", "verity", "verifyCodeSystem", and in a few places with trailing whitespace. These blocks do not verify anything. They notify subscribers that a code system was created or updated. When a reader folds the regions or scans for validation logic, the labels suggest checks that do not exist, which slows review and invites mistakes. Please give all of these regions one accurate, consistent label that says what they do. Behaviour must stay exactly the same.

Each mutating operation in this service follows the same shape. It does the database work, throws a FaultException wrapping UnexpectedError or SqlException on failure, and then opens a region. Inside that region it loops over the inputs (CompleteCodedConceptDescription, ConceptId, CodeSystemIdAndVersions, or plain code-system id strings) and calls CTSEdit.NotificationManager.Notification.NotifyCodeSystem with a timestamp and an OperationType. In several places that call sits in a try block. The loop informs subscribers. Nothing in it checks the data that was just written.

The region names drifted over time. The labels include "verifiy", "verify", "verity" and "verifyCodeSystem", and some carry trailing spaces. The misspellings are untidy, but the real problem is the word itself. "Verify" tells a reader that the block validates input or results. Someone collapsing regions in the editor, or searching for where validation happens, would land here and be misled. The comments inside these blocks already describe notification behaviour. One explains that a single notification is sent per input entry. Another explains that a new code system is announced as create and an attribute-only entry as update. A third notes that subscribers are told before the nested value-set rows are removed. The labels should match those comments.

I'll rename every one of these regions to "notify". It is short, it names the action, and it matches NotifyCodeSystem, the call each block centres on. I considered pulling the loops into a shared helper, since they look nearly identical. The similarity is only on the surface, though. Some loops swallow notification failures in a try block and others do not. The input collections differ in type. The OperationType differs, with update in most places and create versus update in the code-system insert path. A helper would either need many parameters or would quietly change error handling, and this task is explicitly a no-behaviour-change cleanup. Folding the loops together is a separate decision with its own risks.

Regions are preprocessor directives, so renaming them has no effect on compilation or runtime. The matching #endregion lines carry no label, so they need no change. I'll also drop the trailing whitespace on the "verify" and "verifiy" lines that have it, so the labels are uniform and diffs stay clean. I need to cover every variant, including the one spelled "verity" and the one named "verifyCodeSystem". Otherwise a stray old label survives and the inconsistency remains.

The known oddities stay as they are, since they are outside the scope of a label change. One example is the delete path that notifies before the second delete runs. These are documented in the surrounding comments, and I shouldn't mix a behavioural change into a rename.

No test can observe region names, so nothing new needs to be pinned down. What matters is that the build still succeeds and the existing tests for these service operations pass unchanged. Notifications should still be sent with the same arguments and in the same order relative to the database work. A quick search afterwards for "#region verif" and "#region verity" across the file should return nothing. It is probably worth checking whether other service files use the same stale labels, though that would be separate follow-up work.